The view model for cloud backups no longer builds, because the cloud services library it uses has changed its public names. The provider choice and the result of an upload now go by different names. Cloud uploads should work again the same way as before: OneDrive or Google Drive as the setting says, with the uploaded path reported to the user.

Right now the lazily cached CloudOperations property picks the provider with CloudType.OneDrive or CloudType.GoogleDrive, based on Settings.Default.UseOneDrive. The upload handler stores the result of UploadAsync in an ItemInfo and shows its Path in the confirmation message. The cloud library now names the providers CloudType.Microsoft and CloudType.Google, and UploadAsync returns a CommonFileInfo, so this code breaks. I'll map the names one to one and change the type of the local result. I don't want to add an adapter or alias on our side, because it would only hide the library's new vocabulary. The user-facing setting stays UseOneDrive, so saved settings keep working. I'll also keep the other arguments the same: DbGuid and the AppGuid or Guid.Empty for the constructor, and the backups-to-keep count for UploadAsync.

I still need to check that CommonFileInfo exposes Path. Other spots that use CloudType or ItemInfo, such as download or listing code, probably need the same renaming and should be checked. A test should confirm that UseOneDrive true gives the Microsoft type and false gives Google. It should also confirm that clearing _cloudOperations after a toggle rebuilds the client for the other provider.